When exactly one entry is selected and the list's controller has a detail dialog, its menus never offer "Eigenschaften", even when the user may read the entry. The properties action should be enabled for a single selected entry with read permission, just as Edit and Delete follow their own rights.

Today LiefereGültigeAktionen adds Neu according to the create right. For exactly one selected entry it adds Editieren when the access controller grants Ändern and Löschen when it grants Löschen. Eigenschaften is never added. Now that context menus are enabled or disabled from this list of valid actions, a properties entry would probably always stay disabled. I add Eigenschaften in the same single-selection branch, guarded by HatDetailDialog and lZugriff.Lesen. A controller without a detail dialog has nothing to open, so offering it there would be wrong. Reading is the right a properties view needs, not Ändern.

I also update the summary so it mentions properties alongside edit and delete. A test should cover several cases. With one selected entry, a detail dialog and read access, Eigenschaften is present. Without a detail dialog, or without read access, it is absent. With zero or several selected entries, it never appears.